When an endless-mode run starts after the leaderboard has rolled over, the floors' scores are reset first. That run should not charge or use up the ticket, and it should begin on the first floor. This needs to be covered by a test so it stays that way.

The existing endless ticket test sets `State.endlessModeLeaderboard` to the current name from `GetEndlessModeLeaderboardName()`, records a checkpoint at floor progress 700, and checks that `CanBuyTicket(ticket)` is true. Nothing checks what happens when a run starts while the stored leaderboard name is out of date. In that case starting the mission should reset the floors' scores, and I suspect the ticket path could still charge hard currency or keep the old checkpoint floor if the reset runs after the ticket logic. I will confirm this against the `StartMission` implementation.

I am extending the same test rather than writing a new one, because the checkpoint and ticket setup is already in place there. I save `State.Inventory.HardCurrency` and set the leaderboard to a stale name. Then I call `Env.play.endless.StartMission("m_endless_1", ticket)` and run until `ActiveMissionID` matches. After that I assert three things. Hard currency is unchanged. `endlessModeFloorFromLastCheckpoint` is 0, meaning the run starts on the first floor. `EngineHost.ExceptionCount` is 0, so nothing threw while resetting during the start.